The client code still reads line header keys and tag keys out of untyped collections, so every lookup needs an explicit cast. We want these collections strongly typed so element access returns the right type directly, mistakes surface at compile time, and the casting clutter goes away.

Right now, when a column is selected, the code indexes m_lineheaderkeys[colidx] and casts the result to LineHeaderKey to read its Name. The cell-value lookup does the same before it checks HeaderIndex against linedata.LineItems.Count. The selected-row handler casts the return value of m_tagkeys.FindTagKeyFromRowIdx to TagKey. Those casts exist because the containers and the finder probably return object, which is what a non-generic collection hands back. If anything else ends up in one of them, the failure only shows up as an InvalidCastException at runtime.

I want m_lineheaderkeys to be a generic list of LineHeaderKey. I also want the tag key collection's FindTagKeyFromRowIdx to return TagKey, which probably means changing that class in another file. Once that is done, the casts here become redundant and I drop them. The existing bounds checks on colidx against Count stay as they are, and so does the null check after FindTagKeyFromRowIdx, since the finder can still return null. Any other place that fills or reads these collections also has to match the new element types, so I need to look through those as well. A test should confirm that selecting a column still gives the right header name and that an unmatched row index still returns null.